The test of a won Kings Challenge level checks nothing about the Cloudy Climb event shown beside it. While that event is still locked, tapping its map button should show the level that unlocks it, with a way to close the dialog. This behaviour is untested today, so a break in it would go unnoticed.

Today AWonKingsChallengeLevelMovesTheEventOnAndItsMapGivesTheChest goes back to the map, takes event 8201 and checks that not all of its levels are completed. Nothing in it touches the Cloudy Climb button. The event data places that event at level 100 (data/events/8202), so at this point in the test it should still be locked. I add the check right after BackOnMap, before the Kings Challenge flow begins. That way the map is in a known state and closing the dialog cannot disturb the rest of the test.

The test taps EventButtons/Btn_CloudyClimb and asserts that the dialog's LevelStringDynamic text reads "Reach level 100 to play". It then closes the dialog with btn_x/Btn_X. The host setup also has to register EventLevelNotReachedDialog as a popup and wire its two text fields and its close button. Without that wiring, the tap probably finds nothing to show. I assert the exact text so that a wrong level or a wrong template fails the test.